The game-level tests need to cover the object pools properly. Today they only check that a stage's resource pool can return an "ItemDrop", which says nothing about handing out distinct copies. The wanted behaviour: each request returns a different active copy; once the prepared copies run out, the pool makes a new one named after the entry and counts it; an unknown name returns nothing. The machine gun's ammo readout should show its actual count instead of "∞". The repeated inline lookup of the title UI controller should go in favour of one shared accessor.

Right now the stage test asserts about `resourceList` only that `RequestItem("ItemDrop")` is non-null. That would pass even if the pool kept returning the same object or stopped at its prepared count. Several tests also repeat the cast `(UIController3)Object.FindObjectOfType(typeof(UIController3))`. The title tests are moving to a shared accessor on the Play helper, so these tests should use it too. That keeps one place to fix if the lookup changes, for example after a return to the title.

I am replacing the weak assertion with a dedicated test rather than adding more checks to the stage test, because pool growth is its own behaviour. The test loads a stage and finds the single "ItemDrop" entry in `entryList`. It reads `itemCount`, then requests one more than that. All results must be distinct and `activeSelf`. The extra copy must be named exactly "ItemDrop", so a clone suffix would fail it. `itemCount` must grow by exactly one, which confirms the pool records the copy it made. Requesting "Missing" must return null rather than throwing. I am using `Single` on the entry so that a duplicated entry fails loudly instead of hiding a double fill; the title tests' check that one load yields two copies of "Lazer" points at the same concern. That needs `System.Linq` in this file.

For ammo, `UpdateAmmo(1, -1)` still leaves `AmmoLeft(1)` at `machineGunAmmo`. The readout from `Ammos(1)` should now be that number as text, like the missile slot, instead of the "∞" glyph. Whatever formats the HUD text probably needs a look so it matches.

The other checks in these tests stay as they are: stats labels on the title, level-up from experience, the enemy count, the player spawn position, and an empty `Host.Errors`. Only the way the UI controller is obtained changes.